Across the exchange modules (prestataires, collaboratif, plateforme, mises à niveau), source files carry `using` directives for namespaces they no longer reference. This clutter hides real dependencies and produces compiler and IDE warnings. The files should import only the namespaces they actually use, and behaviour must stay the same.

This controller, in the `EchangesPrestataires.Controleurs` namespace, imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Compteurs` and `Lanlavik.Data.Numbering`. Nothing left in the class seems to use counter or numbering types anymore, so both directives are dead. Many sibling files in the exchange area have the same problem, for example stale imports of `Plateforme.Iris`, `PlateformeIW`, `Ami.Utilisateur` and `ParametragesDetail`. I am cleaning them all in one sweep instead of file by file as each gets edited. Tidying only the warnings one editor session flags would leave the rest behind.

The risk is an import that only looks unused. An extension method, an attribute, or a type named only in a `cref` can depend on a namespace with no obvious identifier in the file. So I keep `Lanlavik.Data`, `Lanlavik.Data.Transfer` and the TVA namespaces here, and I rely on the compiler rather than a text search. The check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing tests should pass unchanged, because nothing about runtime behaviour changes.